Shooting a fish does nothing today: the bullet passes through, no points are awarded and the fish is unaffected, while enemies, robots, prey and traffic cars all react to hits. Fish hits should count. Each fish should score only once, even when several bullets from one volley strike it.

In MoverBullet's collision handling, the outer guard accepts superEnemy, Enemy, TrafficCar, SuperVillian, Robot and Prey, but not "fish". The fish branch, which calls updateScoreTagBased(c.tag) and then checks for a Swimmer, sits inside that guard, so it can never run. The fix is to add "fish" to the guard. A simple flag check would be a detour; the missing tag is the only blocker. I also need to update the comment above the guard. The bullet is consumed at the end of the block, but a fish without a Swimmer probably should not consume it, and I still need to confirm that the consuming path really skips that case.

Once fish are reachable, a volley creates a new problem. Every bullet that touches the same fish would call updateScoreTagBased, so one fish would score several times. I could track hit fish in a set or on a component. Instead I untag the fish right after scoring. Later bullets then fail the outer guard and pass through, which fits the tag-based dispatch this method already uses. The order matters: scoring must read c.tag before the tag is cleared. Anything else that finds fish by their "fish" tag still needs a look, since a shot fish will no longer match. A test should pin down three things: a volley on one fish scores exactly once, a fish with a Swimmer consumes the bullet, and the fish ends up Untagged.